Looking up nodes at the next level with no value filter (a null data value) gives the wrong result. Instead of the children, the parent node comes back, once per child. A null filter should return every child so callers can list a level's contents.

In both lookup paths, the code walks the next-level children through a loop over `NextLevelDatas`. When `dataValue` is non-null, it adds each `child` whose `DataValue` equals it. When `dataValue` is null, though, it adds the parent (`data` in the first spot, `item` in the second) instead of `child`. So an unfiltered query returns the parent repeated once per child, not the children. This is plainly a wrong-variable slip. The non-null branch in the same loop already adds `child`, so the null branch should match it.

The fix is to add `child` in both places. I won't restructure, since both branches should keep the same shape. A test should build a node with several children, query with a null value, and expect exactly those children. It should also check that a node without children returns nothing from this step. Code that calls these lookups probably needs a look, in case any caller relied on the duplicated-parent result.